The event log calls across the Vellevan server pass a bare 4097 as the event ID. Every failure gets that one number, whether it is a malformed post or an exception. Operators want named event IDs so that monitoring can tell the kinds of failure apart and filter on them.

In the themes service's catch block, SystemEventLog.WriteMessage logs the exception message and the inner exception's message as a Warning with the hard-coded ID 4097. The same literal shows up in the web pages and the mobile handlers. Invalid-post-format warnings and general exceptions all carry it, so nobody reading the log can tell them apart by ID. I'm replacing the literal with LandaLin.Core.LogEvent.VellevanServerError. That keeps the meaning in one place instead of scattering magic numbers. This path handles general failures, including the InvalidDataException branch that goes on to return -1005, so it gets the general error value, not the post-format one.

The other call sites change the same way. Post-format warnings use VellevanServerErrorPostFormat, and exception logging uses VellevanServerError. I still need to check that LogEvent's values fit the parameter type WriteMessage and WriteException expect. I also need to know whether VellevanServerError keeps 4097, or whether existing log filters will need updating. A test should confirm the event ID recorded for this catch matches the named constant.